The social publishing providers report results with outcome names that no longer match the shared publish-outcome vocabulary. The Facebook Page publisher, like Instagram, Pinterest and the HTTP status classifier, still refers to succeeded, failed-permanent and failed-retryable outcomes. We want every provider to report success, permanent failure and transient failure under the renamed outcomes, so the project builds and retry decisions read the same way everywhere. Classification itself must not change.

The Facebook Page publisher has a few early exits that each return a permanent failure: a failed validation (using the first blocking issue's code, or "validation"), a missing token ("auth.no-token"), and media with no public URL ("media.not-public"). It then posts the captioned image. Non-success HTTP responses pass through the outcome and error the caller already computed. A successful response yields the post_id, or id as a fallback. An HttpRequestException maps to a retryable "network" failure. All of these use PublishOutcome.Succeeded, FailedPermanent and FailedRetryable, and the outcome enum now uses Success, PermanentFailure and TransientFailure.

This is a straight rename. Each branch keeps its category: permanent stays permanent, retryable becomes transient, success stays success. I could add aliases on the enum so older code keeps compiling, but that would leave two spellings for the same outcome. The other providers and ProviderError.Classify, including its doc comment, move to the new names, so Facebook should follow. The error codes, the post_id-then-id fallback and the cancellation path stay as they are. The non-success branch picks up the new names indirectly, through whatever the classifier returns.

Tests for this publisher, and probably any that assert on outcomes elsewhere, need the new member names. They should confirm that a missing token and non-public media still produce permanent failures with the same codes, that a network exception is transient, and that a successful response reports Success with the expected post id.